Several native wrapper classes (NativeResource, NativeStream3, NativeGroup, NativeQuery, NativeCursor5, NativeSocket, NativeMapping, NativeHeap) release their native pointer but keep the stale value in the field afterwards. If the release path runs again, for example through a second Dispose call, the same native object is handed to the release call twice. Releasing should be idempotent: after the first release, any later call should release nothing.

Each of these wrappers has a release method that copies its pointer field (cell, tag, key, reference, handle, record, slot, block) into a local, checks that it is non-null, and passes it to Module1.a with a second argument of 1u. The field itself is never cleared. The doc comment on NativeResource.ReleaseNative even admits this, saying the field is not reset and the wrapper should not release the cell twice. That leaves the guarantee to the callers, and nothing in the release method enforces it. A repeated Dispose, or Dispose followed by a finalizer if one exists (that still needs a look), would pass a pointer the native side has already freed.

The smallest fix is to set the field to null right after the release call, inside the non-null branch. The existing null check then turns any later call into a no-op, so a separate disposed flag is unnecessary. I apply this the same way in all eight classes and update the NativeResource comment to describe the new behaviour. The return value of Module1.a stays unused, as before. Clearing the field is probably not thread-safe if two threads release at once, but that race existed already and this change does not address it. A test should dispose each wrapper twice and check that the native release runs exactly once and that the pointer field is null afterwards.